The disc layout code sometimes produces images where files overlap or free space is misreported. An entry nested inside or sharing sectors with an earlier one makes the hole finder report space that is still in use. Very large files get a wrong sector count. Overlap correction only looks at one neighbour. The layout must place every entry after the reserved area with no overlaps, for any file size.

I see three separate faults. In the loop that fixes overlaps, an entry gets moved to mysize + previous.StartSector when it collides, but previous is never advanced. Each entry is probably still compared against whatever previous held before the loop, so a run of three or more entries can still overlap. The fix is to move previous to the current entry at the end of each pass. In both places that compute a non-folder's size, the expression is (int)roundup2048(fsentry.LogicalFileSize) / 2048. The cast binds before the division, so a rounded length past the int range wraps before it is divided. I'll divide the long first and cast after, which matches how SizeInSectors on FileSystemEntry already does it.

FindFileSystemHoles sets the cursor to each sorted entry's end unconditionally. Crosslinked entries report their target's StartSector, and a small entry can sit inside a larger one, so the cursor can move backwards and a later "hole" covers sectors that are in use. I'll keep the cursor monotonic with Math.Max rather than filter out crosslinks, because that also covers ordinary containment. I'll update the doc comment to say the cursor never goes back. Tests should cover a file of several gigabytes getting the right sector count, hole finding when one entry lies inside another, and a chain of overlapping entries all ending up disjoint.